The public, COM-visible enums in Agilent.MassSpectrometry.DataAnalysis declare far more members than this library actually supports. Examples include GC detector device types, vendor values, storage and sampling modes, ionization modes, scan types, fragmentation modes and display effects that no code path here produces or handles. Callers, including COM clients, see these names and reasonably assume the values are supported. The public surface should list only the members that are really in use, so the contract matches actual behaviour. The numeric values of every member that stays must not change.

Each enum in this namespace is a thin naming layer over SharedMSConstants. A single constant often has both a canonical member and one or more alias members. For example, MSStorageMode has Unspecified and StandardFullScan on the same MSStorageMode_Unspecified value. XSamplingType has Stepped, Interval and FixedMinMaz on XSamplingType_Stepped. Alongside these sit members for technologies and states this library doesn't deal with, such as FlameIonizationDetector, ThermalConductivityDetector, ElectronCaptureDetector, GCDetector, the GC and CE separation techniques, ICP, NeutralGain, and the Pulse and Analog detector modes. Because the enums are ComVisible and public, all of these names become part of the published contract.

The problem is that the declared names promise more than the code delivers. My plan is to cut each enum down to the members that are actually referenced and supported. I will keep the aliases that consumers use, such as StandardFullScan, ProfileSpectrum, Interval, Dwell, Peak, MZ, Intensity, FullScan, TIC, ProductIon, ElectronIonization and AJSESI. I will drop the canonical names and the unused technologies. Every remaining member must keep exactly the constant it has today. Nothing gets renumbered or reassigned, so existing stored values and COM callers that pass integers keep working. One alternative would be to mark the unwanted members obsolete. That still leaves them visible and callable, which is the ambiguity I want gone. Another alternative would be to change the constants themselves, but that would ripple into everything else that uses SharedMSConstants.

Several edge cases need attention. DeviceVendor ends up with no members at all. That is legal in C#: default(DeviceVendor) is still 0, it just has no name. Any code that parses or displays a vendor will then get a bare number, so I need to check how that enum is consumed. More broadly, data read from files can still carry values like IonPolarity_Mixed or MSScanType_NeutralLoss. The integer casts keep working, but Enum.IsDefined will now return false for those values, and ToString will produce a number or the surviving alias instead of the old canonical name.

MSScanType is a Flags enum, so formatting combined values now depends on which single-bit names remain. Where a constant still has several aliases, such as Scan and FullScan, or Signal, Absorbance and Counts, the name the runtime picks is not something callers should rely on.

The bigger risk is compile breakage elsewhere. Any reference to a removed name will stop building, for example MSLevel.All, IonPolarity.Mixed, AcqStatus.AcqInit, SeparationTechnique.GC, DisplayEffectType.Normal or ChromType.Unspecified. I still need to search the rest of the project for those. Where one turns up, the reference has to move to a surviving alias on the same constant, or the member has to stay. Code that builds COM type libraries or serializes enums by name should probably be checked too.

For tests, I would pin the exact member set of each enum through Enum.GetNames, so nothing creeps back in unnoticed. I would also assert the numeric value of every surviving member against its SharedMSConstants constant, to show no value shifted. One case should cover the empty DeviceVendor. Another should cover casting an integer for a now-unnamed constant, such as IonPolarity_Mixed, to confirm it still round-trips as a number.